The photometry fix tool that scans LDT/IES light distribution files stops partway through a database when one file is not set up properly. Two cases cause this: a file that has no parent link, and an LDC item whose file reference (its Tag) is empty in the database. In both cases an exception escapes the lazy enumeration and ends the whole run. The remaining files never get checked or corrected. Each such file should be skipped or reported as a per-file problem, and the other files should still be processed.

The corrections query is a lazy LINQ chain over dba.GetLDCItems, so every step runs one item at a time inside the foreach. If any step throws, the loop ends and every file after it is left unprocessed. Two steps can throw. GetFileNodeId calls First() on the ParentId rows, which throws when the file has no Link row. The content step calls int.Parse(ldcItem.Tag.ToString()), and a DBNull Tag gives an empty string, so the parse throws.

For the missing parent I switch to FirstOrDefault and return node 0. The later GetFile lookup probably finds no node 0, so the file lands in the existing per-file failure reporting rather than needing a new path. I could filter these items out with a Where clause, but then they would be dropped silently, and a missing link is worth reporting.

For a null Tag I pass null as the file content. GetLdcData already treats content it cannot read as unreadable and returns null, and the ldcData != null filter then drops the item. I need to confirm that GetLdcData handles a null argument and not only bad bytes. I also need to confirm that GetFile with id 0 really reports instead of throwing.

I will update the comments on both spots so they describe the new behaviour. Tests should build a sample database that has one LDC file with its parent link deleted and one with a null Tag, next to a normal file that needs correction. They should assert that the run completes, that the good file is corrected, and that the unlinked file appears among the reported failures.